Quest "go to" handlers select bottom-panel tabs with bare numbers like 0 and 1. That hides which tab is meant, and it breaks silently if the tab order changes. Each call should name the tab it wants, Ship or Fleet, so the intent is clear and stays correct.

In Q_LevelMainShip.GoToPressed, when BottomPanel.IsOpen is true, the code calls menuBtns.SelectButton(0). It then scrolls to the player ship's uiComponent and points at its ActionButton. The 0 means the ship tab, but nothing says so. Sibling quests need comments to explain the same number: Q_LevelAbility and Q_PerformResearch note that "tab 0" holds the upgrade and research strips. The fleet quests use 1 for the fleet tab. If the menu order ever shifts, every quest points to the wrong tab and the compiler says nothing.

I am switching these calls to a named Tab value, Tab.Ship here. SelectButton then has to accept that type, so its signature probably needs a look. This is a shared change, and Q_UnlockAbility, Q_LevelAbility, Q_PerformResearch, Q_LevelFleetShip and Q_UnlockFleetShip all move to Tab.Ship or Tab.Fleet at the same time. The else branch stays as it is. A test should check that pressing "go to" with the panel open ends on the ship tab, with the ship strip in view.